When a bulk order detail entry arrives without a TechnicalName, the Warehouse X model-matching code throws instead of just not matching. The whole batch call fails, both in getOrderDetailsFromIMEIOrOrderDetailID and in UpdateLostStolenStatus, and other devices in the same batch get no result. The wanted outcome is that such an entry is treated as "no model match" and the rest of the batch is still matched and returned normally. Operators often send partial TAC data, so one incomplete row should not block everyone else.

The model-match check compares the phone's DeviceModel against the entry's MarketingName. When the DeviceModel does not equal the MarketingName and a ModelAlias exists that does not equal the MarketingName either, it also compares the alias against TechnicalName.ToLower(). MarketingName is null-checked first, but TechnicalName never is. An entry with a MarketingName but no TechnicalName therefore reaches TechnicalName.ToLower() whenever the alias path runs. That throws a NullReferenceException, and it aborts the whole loop over the batch. The same expression appears in two places, the tac-based check and the bulkOrderDetailModel-based check, so both need the fix.

I'll use null-conditional access, TechnicalName?.ToLower(). A null TechnicalName then makes that comparison false instead of throwing. I'll also guard the model itself with ?. in the MarketingName null check. I prefer this to pre-filtering entries or wrapping the loop in try/catch. It keeps the existing match semantics for complete entries, and the incomplete row still appears in the output, marked as not matched. A catch would hide other real errors. The edge case to keep in mind is an alias that would match the MarketingName anyway. That short-circuits before TechnicalName is touched, so those rows keep matching.

The test should create two real devices and put both into one bulk request. The first entry has a MarketingName but no TechnicalName. The second has a full MarketingName/TechnicalName pair. Through both endpoints, the test should assert that the first device comes back with IsModelMatch false and the second with true. That proves the call no longer throws and the batch continues past the bad row.